The push-notification test in ExtrasTests can pass or fail by chance. It holds the host's input open until the registration request arrives, so timing decides what it sees. It should wait for that request on its own terms and confirm that credentials were set up, so a failure points at the real cause.

Today the test hands the `request` task to `Host.Run` as `until`. Run writes the commands, waits up to 10000 ms on that task, and only then closes standard input. Input and timing are tangled together: if no request comes, the host just stalls until the wait runs out, and the test then only checks `request.IsCompleted`. The failure message gives no clue whether credentials were ever obtained. I would rather drop `until` from Run completely, which also simplifies its summary comment. Keeping it would leave test-only timing inside the shared helper.

The test then runs with `log: true`, so the debug output from standard error follows the output. After Run returns, the test waits on `Task.WhenAny(request, Task.Delay(10000))` and asserts that the request won. It then asserts that "Credentials: ok" appears in the output, and only after that checks the request path and the open-url counts. Because input closes right away, the request probably has to be sent before the host exits. The wait afterwards covers a request that is still being handled.